The history map checks message types through the aliases English, STP and Status, which duplicate Start, Stop and Position in the MessageType enum. The names are confusing and hide which type each marker is for. The enum should carry one name per type, and the map should keep the same markers: start and stop icons, heading arrows for positions, and the start/stop-only filter.

Right now the waypoint loop in the map drawing code checks mStartStopOnly against MessageType.STP and MessageType.English. The switch then picks StartSource for English, StopSource for STP and HeadingSource(waypoint) for Status. In the MessageType enum these three are only aliases: English = Start, STP = Stop, Status = Position. I want to drop them and leave FenceOut = 998 as the last member. Because the enum values are the same, the map can refer to Start, Stop and Position directly and behave exactly as before. I also want to fix the comment so it names the Stop and Start markers.

Behaviour has to stay identical. The snippet uses waypoint.msgtype.ToString(). When several enum names share one value, it is unclear which name ToString returns, so with only one name per value the snippet text should now reliably read Start, Stop or Position. Any other code that uses English, STP or Status will stop compiling once the aliases are gone, so a project-wide search is needed. A test should confirm three things: start/stop-only mode still draws markers only for Start and Stop, each gets the right icon, and Position waypoints still get the heading icon.